The view models use several home-grown ICommand implementations for the same job: a RelayCommand in the ChannelOptions namespace, SerialDecodingCommand, and DelegateCommand in Velbebex.MVVM.Commands. We want one standard command implementation across view models and tests, so commands behave alike and there is less bespoke infrastructure to maintain.

Right now ChannelLabelsViewportMemberViewModel builds RatioChangeRequest with our own RelayCommand, taking a lambda over an untyped parameter that it casts to double for Ratio. Other view models reach into the ChannelOptions namespace just to get that class. SerialDecodingCommand covers the same ground, tests use DelegateCommand, and callers raise CanExecute through RaiseCanExecuteChanged. I'm moving everything to CommunityToolkit.Mvvm.Input. Where a lambda reads its parameter, I use RelayCommand<object>, which keeps the object-typed argument and the existing casts. Parameterless lambdas go to plain RelayCommand. Casts to our RelayCommand become IRelayCommand with NotifyCanExecuteChanged.

I keep object rather than RelayCommand<double> on purpose. The toolkit's generic command checks the argument type before running, so a typed command could behave differently for bound values. This way the unguarded (double) cast here behaves as before. Files that imported ChannelOptions only for the command drop that using. The old command classes can probably be deleted once nothing references them. The existing repeat-input and keyboard-shortcut tests should still pass with the toolkit's RelayCommand, including the canSave predicate.